The car controller's trigger handlers are hard to read. One handler assigns `verticalInput` to itself, which does nothing. The self-righting torque code uses single-letter vectors named `a` and `b`, so a reader cannot tell what they stand for. Tidy this code so its intent is clear, without changing how the car behaves.

Near OnTriggerExit, `verticalInput = verticalInput;` is a self-assignment with no effect, so removing it changes nothing. In OnTriggerEnter, `verticalInput` is zeroed. Then `a` is computed by rotating `transform.up` about the rigidbody's angular velocity by its magnitude in degrees times 150, which gives a forward-projected up vector. `b` is the cross product of `a` with world up. That is the axis the torque of 150 * 150 is applied around. I'll rename them `predictedUp` and `torqueAxis` so the existing comment reads naturally against the code.

I'm keeping every expression, the constants, the repeated GetComponent<Rigidbody>() calls, and ForceMode.Force as they are. Caching the rigidbody or pulling the constants out would be reasonable, but that goes beyond a readability cleanup. One edge case: when angular velocity is zero, the rotation is by zero degrees, so `predictedUp` is just `transform.up`, same as before. No other code reads these locals. A play-mode check should confirm the car rights itself with identical torque.